The hide branch of the heart icon's toggle uses generic local names like vector, num, args and args2. That makes it hard to see which value is the target scale, which is the duration, and which tween does what. The names should say what they are, and the animation should behave exactly as it does now.

When isShowing is true, the hide path builds a target scale of five times originalScale and a 0.5 second duration. It passes these into two iTween hashes. The first drives ScaleTo with ScaleComplete on completion. The second drives ValueTo from 1 to 0, calling AlphaChangeUpdate on each step. Both ignore time scale and share an easeInOutQuad ease. Then it clears isShowing. None of that is wrong. The trouble is that vector, num, args and args2 give the reader no hint of their roles, so telling the scale hash from the fade hash means reading the keys.

I'm keeping this to a rename of locals: hiddenScale, hideTime, scaleArgs and fadeArgs. The values, hash keys, callback strings and call order stay the same. I'm not pulling the 5f or 0.5f out into fields or merging the two hashes, because that would go beyond naming. These are locals inside one branch, so nothing outside it can depend on them. The callback names ScaleComplete and AlphaChangeUpdate are strings resolved by iTween, and they stay untouched. Behaviour should be the same, so an existing visual check of the hide animation is enough.